A management client of the reset service can only fetch system questions by whether they are required. It cannot look up one particular question by its GUID and get every language variant of it back. This makes it hard to inspect or edit a single known question remotely.

The questions request holds a polymorphic `Criteria` property. Today the XML serializer knows only one concrete criterion for it, "SearchByRequired". Each criterion subclass overrides `search()` and returns a `List<SystemQuestion>` taken from `Service.getResetService().questionList`. To match by GUID, I add a sibling subclass with a `Guid` property. Its `search()` does a `FindAll` comparing `question.GUID`. I also register it as a second `XmlElement` alternative named "SearchByGuid" on `Criteria`, so incoming requests can choose it. The file needs `using System` for `Guid`.

I use `FindAll` rather than `Find` because the same GUID probably appears once per language, and the caller wants all of them. An unknown GUID, or an omitted one that stays `Guid.Empty`, simply yields an empty list. The request type and `List<SystemQuestion>` also need `XmlInclude` entries on the base request and result classes. A test should round-trip a "SearchByGuid" XML request and check that it returns every language entry for that GUID and nothing else.